The paging loop that reads alarm rows uses the single-letter counters n and s. Nothing in the names says that one holds the total row count and the other holds the current page index, and both end up in the AEMmetrics string. This makes the paging logic hard to read and review. Give them descriptive names, and keep this file matching the other paging loop, which gets the same cleanup.

In this reader loop, n counts every row read when PagingSize is above zero. s goes up each time n reaches a nonzero multiple of PagingSize, and rows whose s differs from PagingPage are skipped. After the loop, the first result's AEMmetrics is formatted as n, s, PagingPage. The comment already points to _RetrieveAlarmsSQL for the same scheme. That loop is getting the same renaming, so I rename n to RowCount and s to CurrentPage here as well, and update the comment and the String.Format arguments. Keeping both loops identical in shape and names lets a reader compare them directly. This is better than adding longer comments beside the cryptic names. It is also better than pulling the loop into a shared helper, which would change structure beyond a readability fix.

Behavior must stay exactly the same. The condition RowCount > 0 && RowCount % PagingSize == 0 is unchanged, the increment order is unchanged, and without paging both values stay at 0. A test only needs to confirm that the AEMmetrics string and the returned page rows are the same as before for a paged query and an unpaged one.